The project folders have been renamed: the numbered "008_DORBETRAElrerioGestionInteractiv", "011_DORBETRAElrerioHelperModels" and "006_DORBETRA" folders now have new names. The test fixtures still load Web.config from the old folder paths, so setup fails. They need to find the configs in the renamed folders again.

This fixture starts the database by running "build/db.sh start" and throws if that fails. It then loads Web.config from "008_DORBETRAElrerioGestionInteractiv/src" under the repository root and takes its single connectionStrings add. It swaps the ",1433;" port for TDSPORT and registers the result as "Entities" if that name is missing. Since the folder is now "DORBETRA.Elrerio.GestionInteractive", the load fails before any test runs. The fix is to point the path at the new folder name. The port substitution and the registration stay as they are.

The same stale path shows up across the suite. The Site class's Root needs the same rename. The Helper paths move to "DORBETRA.Elrerio.Helper/src", and the main site moves from "006_DORBETRA/src" to "ZalviTor/src". I could pull the names into one shared constant, but each fixture already finds its root inline, so a plain rename keeps this small. I should search the other files for leftover old names. The existing database tests are the check: if their fixtures start up, the paths are right.